The sign-in landing page side effects, such as the demo sign-in lookup and the alias setter, refer to the shared feedback loop types by the partial name FeedbackLoop. Now that the mobile application has a FeedbackLoop namespace of its own, that partial name no longer reliably means the shared library. These files should compile and bind to the shared library's IState, IEvent and ExecutionContext, with no change in behaviour.

Inside namespace Lantedor.Mobile.Application.Pages.SignIn.LandingPage.SideEffects, RetrieveDemoSystemSignInInfoState, DemoSystemSignInInfoRetrievedEvent and the Execute signature all name FeedbackLoop.IState, FeedbackLoop.IEvent and FeedbackLoop.ExecutionContext. C# resolves that leading FeedbackLoop by walking outward through the enclosing namespaces. Once Lantedor.Mobile.Application.FeedbackLoop exists, which the SideEffects namespace in use elsewhere suggests, the walk stops there before it reaches Lantedor.FeedbackLoop. The partial names then point at the wrong namespace and the code probably fails to build.

I will write Lantedor.FeedbackLoop in full at each use. A bare using with unqualified IState is the other option, but Lantedor.Mobile.Core.FeedbackLoop is imported nearby and could bring in clashes. The sibling side effects SetAlias and the new ClearAlias follow the same full form, LoadHistory writes ExecutionContext in full but IEvent bare, and every other partial FeedbackLoop reference in the project still needs a look. No test targets behaviour here, since the try block and the records stay as they are. The build is the check, and existing demo sign-in tests should still pass.